The property setters in this CTA data block class all report a "did the value change?" flag to the parent using a double-negated equality, `(!(oldValue == X))`. The same form appears throughout the sibling HDMI VSDB block. It is noisy, hard to scan, and it is repeated across dozens of setters. I want every one of these flags written as a plain inequality. Nothing else should change: the event names, the order of the checksum update and the notifications, and the true/false result for each field must all stay the same. This is a readability cleanup only.

Each setter here follows the same pattern. It captures `oldValue`, writes the new bits into the parent buffer, and calls `_cta._parent.UpdateCHK()`. It then raises its own `OnPropertyChanged` with a `{Type}-Name` string, and finally calls `_cta._parent.OnPropertyChanged` with the same string and a boolean. That boolean is computed as `(!(oldValue == Prop))`, re-reading the property after the write. It is true when the stored value ended up different from before. The MaxTMDSClock setter has a comment noting this can be false after truncation, so it really compares the value that was stored, not the value that was passed in.

Nothing is broken. The wrapped negation is just an awkward way to say "not equal", and it repeats for the OUI bytes, Version, MaxTMDSClock, and every B6 through B13 flag and field. The sibling HDMI VSDB class has the same pattern in its latency, image-size, 3D and HDMI_VIC setters. That class also still spells the node type as `Ext.EnumNodeType` in its constructor, which I'll shorten to `EnumNodeType` while I'm there. I'll fix both files together so the codebase reads one way.

The replacement is `oldValue != Prop`. I considered pulling the compare-and-notify tail into a shared helper, since every setter ends the same way. I'm not doing that here. It would change the structure of dozens of setters at once, and the point of this pass is a mechanical, reviewable rewrite with no behavioural risk. The expression stays in place and keeps re-reading the property after the write, so the truncation case in MaxTMDSClock still reports against the stored value.

On equivalence: the properties here are `Byte`, `Boolean` and other built-in value types. For those, `!=` is by definition the negation of `==`. For floating point, NaN compares unequal under both forms, so even that would not differ. The only way the two forms could disagree is a user-defined type with inconsistent operators. I should glance at the declared types of the numeric fields like MaxTMDSClock, VRRMax, DscMaxSlices and DscTotalChunkKBytes to confirm they are primitives or enums.

I must not touch the event strings while editing these lines. Several are not derived from the property name: B7 fields publish "DC30_420" without the prefix, and B8_FAPAEnd publishes "FPFAEnd". The comment above that one says listeners must match the string exactly, so those names stay as they are. The order of `UpdateCHK`, the local `OnPropertyChanged` and the parent notification also stays the same. In the HDMI VSDB class, the `UpdateNode_{Type}` notification after `UpdateNode()` keeps its position too.

For tests, the useful check is per setter. Setting a property to a different value should raise the parent notification with the expected name and `true`. Setting it to its current value should raise it with `false`. The checksum should be recomputed in both cases. It is worth one explicit case for MaxTMDSClock where the input truncates to the existing stored value, asserting the flag is `false`. Another case should cover the FAPAEnd setter, asserting the published name is still "FPFAEnd". If existing tests already cover the change flags, they should pass unchanged, and that is the main signal this rewrite is behaviour-neutral.